The scadenze views and the employee lists build their date filters by borrowing the date-conversion helper from Form8. Form8 is a screen with its own job, so every date filter depends on it. Loading expiring deadlines, expiring contracts, current staff or hires on a date should not rely on that window. It should also not stop the main window from starting cleanly, for example on a first launch against a new database. Every one of these queries should use a single shared conversion and give exactly the same results as today.

Today the deadline loaders in this part of Form1 build their SQL by string concatenation. They call Form8.convertidata on datafine, datainizio2 and datafine2. One query in each loader reads Scadenze joined to Dipendenti on Coddip = CodRilVir. The other reads Dipendenti filtered by Azienda = pivaSel and a range on Dimissione. Sometimes the converted value goes inside date('…'). Sometimes it is compared as a bare quoted string, as in Scadenze.DataScadenza <= '…' and Scadenze.datascadenza >= '…'. Both styles only work if convertidata returns a text form that SQLite orders the same way as the stored dates.

The problem is where the helper lives. It sits on Form8, a screen with its own purpose, and is reached through the form name in every call. If that resolves to the form's default instance, then formatting one date can create Form8 and run its setup. That is probably what gets in the way of a clean start. The first-launch path should create the database, upgrade Dipendenti and Impostazioni, and show Form1's trial label and month combo without raising any messages. Any hidden dependency on an unrelated window during that path is fragile. I want the date conversion to come from the one place now meant to own it, Form86.convertidata, and from nowhere else.

I could make each of these files format the date itself with a local expression. That would spread copies of the format string across several files, and they could drift apart. The queries that compare bare strings would quietly break if one copy ever changed. I could also leave the calls and change Form8 so it is harmless to touch, but that mixes Form8's behaviour with a general utility. Pointing every caller at the same helper keeps one definition of the date format and leaves Form8 alone.

The change has to be complete, or the dependency survives somewhere. Besides the three loaders here, the same call appears in several other places. These include the one-year window built from data1 and data2, the active-staff lists filtered on Dimissione after today, and Form75's list filtered after 1 July of the chosen year. They also include the hires-before and leavers-after query on DataCorrente and the parameterised query passed to SelezionaParametriPosizionali. I will switch all of them together and then search the project for any remaining Form8.convertidata. Form8 itself probably still needs a look for its own internal uses.

The main edge case is that Form86.convertidata must return exactly the same text that Form8's version returned, for every date. Otherwise the bare-string comparisons on DataScadenza shift by a day, or stop matching at month and year boundaries. The >= and <= bounds on datainizio2, datafine2 and datafine must keep their inclusive meaning, and the strict > on Dimissione elsewhere must stay strict. I am not changing the ORDER BY clauses or the renberix branch, and I am not changing how pivaSel is put into the string. That keeps this a pure redirection of the conversion.

The test to pin down is first launch. Point Form1.PercorsoDatabase at a new file in a temporary folder, show the form and pump events. Then check that no messages were raised and the file exists. Dipendenti should have 70 columns, Impostazioni should have one row, FestiviCalnorix should be empty, Label7 should start with the trial notice, and ComboBox3 should hold "12" at index 11. A smaller check, comparing convertidata's output on a few known dates with the expected text, would also guard the string comparisons against later format changes.